The BL_Billing page still imports the old Sysatro namespaces, but the Domain and Core libraries now live under Cylaza.Mediware.CAS. The page needs to build against the renamed namespaces, and clicking the Search button must actually run the patient and admission lookup.

This partial of BL_Billing imports Cylaza.Sysatro.CAS.Domain. The other partials of the same page mix Cylaza.Sysatro and CylazaFx40.Sysatro imports for Domain and Core. One of them also names Cylaza.Sysatro.CAS.Domain.BillingBLL in full. Since the libraries now sit under Cylaza.Mediware.CAS, every partial has to move together, or types such as BillingBLL and GenFunction will not resolve. A global alias would hide the inconsistency, so I'd rather point each import at Cylaza.Mediware. One partial still imports CylazaFx40.Sysatro.CAS.SqlDataLayer, and I still need to check whether that needs renaming too.

Next, btSearch_ServerClick has no Handles clause, so unless the markup wires it up, the search click probably does nothing. Adding Handles btSearch.ServerClick wires it in code. That only compiles if btSearch is declared WithEvents, which I still need to check. If the markup also sets OnServerClick, the handler would run twice, so I must check for that as well. A test should confirm the page compiles and that a single Search click fills in the patient link and admission data once.